When the game starts offline, the stored remote config is supposed to take over from the built-in defaults. The gem prices, the gem pack sizes and the forced-ads level data it carries are ignored, so players keep seeing the default prices and pack counts. Stored values should apply.

In RemoteConfigValues, GemPrices, GemPackCounts and ForcedAdsLevelDataContainer are declared public readonly, and the summary says they are filled only there. The float and int fields next to them, such as SkipShowingRewardedFraction, are writable, and those are the ones a stored config can change. The stored copy is probably read back by XML deserialization, which only writes to public fields it can assign. So it skips the readonly ones, and the dictionaries keep their defaults while the fractions update. I am dropping readonly from the three fields and rewording the summary so it says the defaults are filled here and that a stored config replaces what it carries. That is simpler than copying values across by hand inside RemoteConfig. Nothing else in the app should write to these fields; callers still go through RemoteConfig.

One edge case still needs a look. A stored dictionary that lists only some keys probably replaces the whole default dictionary, so lookups for products or packs that are not listed may need a fallback. A test should write a config file that sets Hint1 to 4 and the Small pack to 70, run Init with no network, and check that Seller returns those values and the A/B groups follow the stored fractions. A second test should cover a missing file and a truncated file, and check that the defaults remain in both cases.